Registry policy overrides are ignored for items inside policy collections. Nested objects pick up values from their sub keys, but each item in a collection, whose registry sub key is named after the item's key, never gets its overrides. Administrators need per-item registry values to take effect.

ApplyKey walks a policy object's properties. For a property that maps to a nested policy object, it opens the matching sub key and recurses. A property marked as a collection override falls through, and nothing is applied to its items. The registry layout gives the collection a sub key, and under it one sub key per item, named as the value of the item's property tagged UseRegistryKeyAsValue. So I add one more branch. When target.IsCollectionOverride holds and the property's value is an IEnumerable, I open the collection's sub key. For each IPolicyObject item, I find its key property with FindPropertyByValueOrSubKeyName, then look for a sub key whose name matches that value.

I match names case-insensitively against GetSubKeyNames rather than opening the item name directly. That copes with registry casing and lets me skip items that have no sub key. Items that are not IPolicyObject are ignored. The collection sub key could be missing. The code does not null-check the result of OpenSubKey before calling GetSubKeyNames, so I need to check how the earlier branches guard subKeyName. Tests should cover an item override, a case-mismatched item name, and an item that has no sub key and stays unchanged.